Roadside buildings get worse along a section. Once one line of buildings runs short of space, the 10m and 15m prefabs are dropped from the section's shared list. Every later line in that section can then only pick smaller buildings. A stadium section, which has no building pools, should also stand with no roadside buildings. Each line should draw from the section's full set.

In WorldSection, Start merges Buildings5m, Buildings10m and Buildings15m into the section's private `buildings` list. When a line's free space drops below 10, the placement code removes Building10 and Building15 entries from the list it was passed. When the free space is under 15, it removes Building15 entries. That list is the section's own, so the removal lasts for every later line. The fix is to copy `currentBuildings` just before the filtering and trim only the copy for the rest of that line. That leaves `buildings` and the PrefabManager lists untouched. I prefer this to rebuilding the merged list after each line, because the copy is local and clearly scoped. The stadium region has no case in the switch, so the three lists stay unset and the merge loop would probably fail on them. Adding a stadium case that returns early means the stadium gets no roadside buildings.

Tests: after the sections are built, read the private `buildings` field by reflection. Each section should still hold 3 entries, whatever the lines before it removed. Then instantiate a "g3" section, set its region to stadium, step the engine once, and check that `buildingsContainer` is empty.